Several view-lookup properties in the WinX launcher control classes store the result of FindViewById in a local variable and then return that variable on the next line. This adds noise without adding meaning. The getters should read as direct lookups, with the control's behaviour staying exactly the same.

Four property getters in this control repeat the same pattern. They look up a view by resource id and assign it to a local: buttonIconView for iconTextViewId1, unselectButtonIconView for unselectButton, rootLayout for rootLayout, and buttonTextView for textViewId1. Each getter then returns that local straight away. The locals are never checked, changed or reused, so they are pure ceremony. I want each getter to return the FindViewById call directly. The generic type arguments stay as they are: CustomFontTextView, LinearLayout and TextView.

I considered caching the looked-up views in fields so the tree isn't searched on every access. That would change behaviour, though, for example if the layout is re-inflated or the view is not yet attached, so I'm keeping this purely cosmetic. The result is still looked up on every get and can still be null in the same cases as before. Nothing outside these getters needs to change, since the property names and types are untouched. A test, if one is wanted, only needs to confirm that each property still resolves the same view id as before.